Formula and action patterns, both the built-in ones and the workspace's, cannot be resolved from the services container. Anything asking for IFormulaPatterns or IActionPatterns fails, so patterns can't be listed, applied, drafted or recognized from a formula. Both services should resolve and be shared.

ContainerConfiguration registers the formula services with Autofac: FormulaChecker as a single instance, and FormulaText and FormulaBuilder per dependency. Nothing registers FormulaPatterns or ActionPatterns, so resolving IFormulaPatterns from a scope, as a pattern test does through workspace.Scope, fails. ActionPatterns only needs an IFormulaChecker, which is already registered, and FormulaPatterns probably has similar needs, but I still need to check its constructor.

I'll register both as SingleInstance rather than per dependency. Each holds the built-in patterns plus the workspace's, and ActionPatterns rebuilds its combined list under a gate when the workspace's change. A fresh copy per consumer would split that state. I also need the Tachyon.Services.Actions using. A test should resolve IFormulaPatterns from a workspace scope, apply the built-in "Time in a period" pattern, and recognize the formula it builds. A similar resolution test for IActionPatterns is worth adding.